The console client decides its exit code by comparing the message returned from sendScore against a hard-coded Japanese success string, which is a copy of the literal inside the client library. If either copy changes, success reports -1. Both places should share one authoritative definition.

Right now, when the value in the third field of the status reply equals "success", sendScore in SimpleRankingServerClient returns the literal "スコアの送信に成功しました。". The console program prints that message and exits 0 only if it matches its own copy of the same literal. Any edit to the wording, even whitespace or punctuation, silently makes successful sends exit -1. I want a public const string on SimpleRankingServerClient, next to the existing REQUEST_STATUS_* constants. sendScore returns it and the console's Environment.Exit check compares against it. A const fits because the text is fixed. Returning a status code or bool instead would be cleaner, but it would change sendScore's signature for every caller, so I am keeping the string contract for now.

A test should pin down that a "success" response makes sendScore return exactly the constant. The console should then exit 0 on success and -1 on any other message. Other callers may still compare against the raw text and probably need a look.